In the TimeSpanPicker `Value` setter, the local that holds the range-limited value is named `toInt`. The name suggests an integer conversion, but the variable is really the input clamped to the minimum and maximum. It should be renamed so the setter reads correctly. Behaviour must stay exactly as it is.

The setter copies `value` into a local called `toInt`. It replaces that local with `_min` when `value < _min` and with `_max` when `value > _max`. If the result differs from the current `Value`, it writes Days, Hours, Minutes and Seconds into `number[0..3]`, calls `OnValueChanged`, updates `oldValue` and refreshes. No integer conversion happens anywhere, so `toInt` misleads anyone reading the code. The variable is a clamped TimeSpan, and `clamped` says exactly that. The existing comment about milliseconds being dropped already explains the truncation, so the new name does not need to suggest it.

This is a pure local rename. Every use of the variable changes together, and the comparisons, bounds and event order stay untouched. Nothing outside the setter refers to the local, so nothing else needs to change. Existing tests should still pass unchanged. If any are missing, they should cover values below `_min`, above `_max`, in range, and values with fractional seconds.